The Quadri Community section readers can load feature-catalog info from XML, but they cannot save it back. Editing these settings and persisting them therefore fails or drops the data. The feature-catalog info (the official and customized catalog URIs, the owner and the producer) should serialize to the same XML form that the reader accepts, so settings survive a save and reload.

This section class builds a QcFeatureCatalogInfo from an XElement. It takes Owner and Producer from attributes through GetAttribute, and it probably takes the two catalog URIs the same way. It has no writing side, though, so the section probably falls back to a base Write that does nothing useful or throws. I am adding overrides for both Write overloads. The two-argument form forwards with null args. The three-argument form emits the element named by TAG_URIS, with the constants the reader already uses as attribute names. Sharing the constants keeps the read and write forms symmetric. The classification section gets the same pair for its TAG_API element.

On edge cases, a wrong object type should throw an ArgumentException, and a null writer should throw an ArgumentNullException. A null Owner or Producer should be written as an empty string, so the attribute still appears. The two catalog URIs are written with ToString, so a null one probably fails. I still need to check that the reader does not treat empty strings differently from missing attributes. A test should round-trip a populated info through Write and the reader and get equal values back, and it should cover null owner and producer.